Macro board profiles cannot yet be found by name elsewhere in the kernel, and they are not kept with the project. Each key panel profile should be locatable like other kernel objects and saved and loaded with the project. Then users keep their button layouts and pictures between sessions.

Today MacroBoardProfile derives from LumosRemoteObject and implements IMacroBoardProfile and IMessageProducer only. It holds the pressed grid, the per-button foreground images, the background tiles and the merged images. Nothing marks it as something the lookup or save machinery handles. The new manager keeps a list of profiles, exposes their buttons as bool sources and their pictures as sinks, and describes the profiles as saved with the project. So the profile itself has to take part in lookup and saving. I add ILookupable and ILumosSaveable to the class, not a separate wrapper type. The profile already owns all the state that needs persisting, and it is the object other code would look up.

Implementing those interfaces means adding whatever members they require. I still need to check their exact signatures. I also need to check that the Kernel.Config and v2.GeneralInput usings, which I drop, are truly unused here, since the sinks now live under the src namespace. Tests should round-trip a profile through save and load and confirm that its size, images and lookup identity survive.